The downloader does not find its own folder reliably. The cache directory, the disconnect helper, the received feed and WIS2.exe.config should all sit next to the executable, but the paths built for them do not come out as plain file paths, so loading settings and writing the cache can fail. The saved articles are also numbered out of step with the feed: the first item in the feed should become 1.htm, because that is the file the reader opens first. Please fix both. Also move the power-management helper class out of this module file without changing its behaviour.

Today the module works out its own directory with System.IO.Path.GetDirectoryName(asm.GetName().CodeBase). CodeBase is a URI string with a file scheme prefix, not a file-system path, so the directory it yields still carries that prefix. Everything built on stCurrentDir inherits the problem: WorkDir, Disconnecter, orgXmlPath and, inside LoadSettings, the path to WIS2.exe.config. doc.Load(orgXmlPath) and the settings load are then handed paths that probably do not resolve on the device. The same expression appears twice, once in the module-level field and once as a local in LoadSettings, so both need fixing.

I will use asm.Location instead. It is already the file-system path of the executing assembly, so GetDirectoryName gives a directory that the "\cache", "\disconnect.exe" and "\WIS2.exe.config" concatenations can use directly. I could instead strip the scheme from CodeBase or parse it as a Uri and take LocalPath, but that adds string handling that Location makes unnecessary. I am keeping the two separate lookups rather than making LoadSettings reuse the module field, because that is a separate refactor. Both just need to agree.

The numbering bug comes from the counter. The loop walks ItemList only to decide how many times it runs. Each field is then fetched again through GetXMLText using i, which probably ends up in an XPath item position. XPath positions start at 1, so with i starting at 0 the first pass asks for an item that does not exist. The pages are then probably shifted by one against the feed, and the first article is not saved as 1.htm, the name the reader opens first. Starting i at 1 makes item[1] line up with 1.htm. The counter c stays at 0, since it is a separate count. I will rewrite the comment above the loop to say why i starts at 1, so nobody moves it back to 0.

For edge cases, I still need to check where i is incremented inside the loop. If it is incremented at the top of the body instead of the bottom, the start value would need to match. A feed with one item should produce exactly 1.htm. The SkipRegex match also needs a look, since skipped items should not make the file numbers drift from the XPath positions.

PowerState currently sits after End Module in this file. I am moving the whole class, with its PowerPolicyNotify and SetSystemPowerState imports, the PPN_Message, PowerRequirement and POWER_STATE enums, and the PowerOn, SystemReset and Idle subs, into its own file unchanged. Its callers need no edits because the class name and its members stay the same. The new file uses DllImport and CharSet, so I need to confirm that System.Runtime.InteropServices is imported there or at project level, or it will not compile.

A test should set up the executable directory with a settings file and a cached recv.rss, then check that LoadSettings reads the config and that WorkDir resolves to a real "cache" folder beside the executable. For numbering, a feed with a few distinct titles should produce 1.htm holding the first item, and each later file should match its XPath position. The build should still succeed with PowerState in its own file.